The TCP client tests in NetworkTests block the test thread on the connect task and wrap a bool wait in Assert.True. When a connect hangs, the failure only says "expected true". Blocking also goes against xUnit's preference for async tests. One test also checks two unrelated behaviours: connecting to a closed port, and reading a handshake that arrives in pieces. If either breaks, the test name does not say which. I want the connect tests to await with a three-second timeout that fails clearly. I also want the refused-connection case and the split-handshake case to be separate tests.

Each TCP test today calls client.Connect, then Wait(3000) on the returned task, and asserts the bool it gets back. Wait blocks the xUnit worker thread. If the connect never finishes, the test fails with a bare assertion message and nothing about a timeout. If the task itself throws, Wait wraps the error in an AggregateException. Neither outcome is easy to read in a test report.

The fix is to make these tests async Task and await Connect(...).WaitAsync(TimeSpan.FromSeconds(3)). WaitAsync keeps the same three-second limit. When the limit passes it throws a TimeoutException, and if the connect task faults it rethrows the original exception unwrapped. The Assert.True around the wait goes away, because awaiting is the check. Nothing returns a bool any more. I still have to confirm the test project targets a runtime that has Task.WaitAsync, which arrived in .NET 6. I also have to add using System.Threading.Tasks for the Task return type.

The combined test, TcpClientFailsWithoutServerAndReadsHandshakeSplitAcrossReads, becomes two tests. The first takes the listener's endpoint, stops the listener, connects to it, and then asserts serveError and disconnect. I will name it TcpClientConnectReturnsWithErrorFlagsWithoutServer. That name states the contract: Connect completes normally and sets flags rather than throwing. The first test should cast listener.LocalEndpoint to IPEndPoint and pass it straight in. That is simpler than pulling the port out and building a new Loopback endpoint, since the listener is already bound to loopback. One edge case is that once the listener stops, another process could take the port. That risk was already there and stays small.

The second test, TcpClientReadsHandshakeSplitAcrossReads, gets its own listener and client. The try/finally keeps the client's cleanup, and the socket is still disposed through its using declaration. The reply is one ShakeHands type byte, a four-byte length of 8, and an eight-byte long. It is still sent in three slices: reply[..3], reply[3..8], and reply[8..]. That covers part of the head, then the rest of the head with part of the body, then the rest of the body. I will move the explanatory comment so it sits right above that loop. The Thread.Sleep(50) between sends has to stay, so the pieces arrive as separate reads. Blocking here is deliberate, because it controls the timing of the pieces.

In this test, Connect starts before the server calls AcceptSocket, and the accept blocks. That works only because Connect hands back a task that runs on its own. Awaiting it after the sends keeps that order. Both other tests make the same switch to awaiting. Their WaitFor polling helper and the server.Close() path do not change.

What the tests should pin down is this. A connect against a port with no listener must finish within the timeout with both serveError and disconnect set. A handshake delivered in fragments must still leave IsConnection true. A connect that hangs must fail with a timeout, not a vague boolean assertion.